The vehicle-selection data access code has misleading local names that make it hard to read. In the brand and year lookup methods, the command variable is named as if it selected models, which it does not. The brand loop also reads column 0 into a local and then reads the same column again instead of using that local. This is a readability cleanup across the vehicle-selection code, and behaviour must stay exactly the same.

In this file, the method that loads brands opens a SqlCeConnection, creates a command named selectModelsCommand, and reads rows into GLocateBrand objects. The year-loading method further down does the same, with the same variable name. That name was probably carried over from the models query and is now wrong in both places. A reader scanning the file could easily mistake which query runs where. The brand loop also assigns dataReader.GetString(0) to brandNr, leaves that local unused, and calls GetString(0) a second time in the GLocateBrand constructor.

The fix is to rename the command to selectBrandsCommand in the brand method and to selectYearsCommand in the year method. I have to change every use inside each using block: the CommandText assignment, Parameters.AddRange and ExecuteReader. The brand constructor should take brandNr, so the local is used and the column is read once. I could also pull the connection, command and reader handling out into a shared helper, since the blocks are nearly identical. That would widen a naming cleanup into a structural change, so I leave it alone. The null handling for brandText stays as it is.

The same sweep covers related files. dayDescr becomes yrDescr where a year is parsed, FourDigit becomes systyp even though it holds two characters, and the vague p/list parameters of GetEnginesOnModelWithNames become modelID/names. The anonymous key Key becomes QuadPointNumber. All of this is behaviour-neutral, so a test that checks the brand and year lists returned for a known database should still pass unchanged.